Find in a diagram only stops once per element. An element whose texts hold the search term several times, in its name, its documentation or elsewhere, is reported once, and the user cannot step to the other occurrences or see which text and position matched. The searcher should give each occurrence as its own result: the element, the text it was found in, and the start and length of the match. "Find next" should walk through them in order and wrap around after the last. It should work on the diagram elements the rest of the code now uses, and with the shared search request and result types.

Today ElementSearcher keeps a list of ConcreteDiagramItem and an item cursor. SearchNext starts at the cursor and calls Search on each item. On the first item whose SearchInfo is Successful, it sets the cursor to the next index and returns a SearchResult that wraps only that item. When nothing more matches, it resets the cursor to 0 and returns null, so the next call starts over. The opening guard compares with a strict greater-than. When the cursor equals the item count, the loop simply does not run and the method reaches the same reset, so that guard is not the real problem.

The real problem is granularity. The cursor moves per item, so every match after the first inside one element is lost. The result also says nothing about where the match lies. SearchInfo already reports the matched parts through Found, and each FoundPart lists its Ranges with Start and Length. The searcher throws that away. The shared request and result types in ElleRen.Core.Searching can carry an item, a part, a start and a length, so the data has somewhere to go. The list type should also change to IConcreteDiagramElement, which is what the diagram now hands out, for example from its intersecting-element queries.

One way is to keep the item cursor and add part and range cursors beside it. That is three indices to keep in step, and they break easily when an element's texts change between calls. I would rather build one flat list of every match, element by element, each part's ranges in order, and keep a single index into that list. SearchNext rebuilds the list on each call, which picks up edits made between "find next" presses. It costs a full pass per step, which seems acceptable for a diagram's element count. The catch is that if matches before the cursor disappear, the flat index moves forward by that many. I accept that for now.

Edge cases. With no request set, the list is empty and the call returns null. An element whose Search returns null, or an unsuccessful SearchInfo, is skipped. When the cursor reaches the end of the list, I reset it to 0, clear the remembered last result and return null, keeping the old wrap-around behaviour. Otherwise I remember the returned match so callers can highlight it without holding on to the return value. Search(request) resets the cursor and takes the first match. SearchNext(request) still continues only when the new request equals the current one by value, and starts over otherwise.

Both namespaces define SearchRequest and SearchResult, so I will fully qualify the shared ones to avoid ambiguity. Callers that read the old SearchCursor property, or that expected the result to hold only an item, need a look and will probably have to be updated. Anything that builds the searcher from a list of ConcreteDiagramItem has to pass IConcreteDiagramElement instead.

A test should check that one element with two matched parts, each with two ranges, yields four results in part-then-range order, with the right start and length on each. It should cover the order across elements, and the null after the last match followed by the first match again. It should also check that an equal request continues while a different one restarts, and that elements returning a null or unsuccessful SearchInfo are skipped without errors.